The road download code hard-codes its MAT variable names ("RoadVector", "DiscreteObjectsVector", "LaneVector") and all twelve Environment parameter addresses for road, lane network and discrete objects as string literals. The project already keeps such names in a shared constants class, so this code can drift from the rest of the road generator. Those values should come from the shared constants instead. The local variable for the MAT file path is also called `tempMat`, even though the file is kept next to the road file and never deleted. It should have a name that says so. Behaviour must not change.

Today the download path builds the MAT file name with Path.ChangeExtension from the road file's absolute path and the MAT extension resource. It calls roadNetwork.WriteMATFile and keeps going only if the file exists and exactly three arrays come back. It then sorts the arrays by name into a three-slot array, using the literals "RoadVector", "DiscreteObjectsVector" and "LaneVector". The same three literals appear again in the switch expression that maps a DownloadTypes value to a variable name, where any unlisted type falls back to "RoadVector". Further down, the allocation-parameter setup gives each type four Environment addresses: ROAD, LANE_NETWORK, and DISCRETE_OBJECTS as the default. Those are literals too.

The need is maintainability, not a bug. The same names are written down separately in several places, and the road generator probably has other consumers of the same names and addresses. Any change in one spot would quietly break the pairing between the MAT content and the target parameters. The local `tempMat` is misleading: the comment right above it says the file is written beside the road file and is not deleted. So I rename it to `matFilePath` everywhere it is used: in the WriteMATFile call, in the File.Exists check and in the three GetAllocationParameter calls.

I take the names from RoadGeneratorConstants rather than adding private constants in this file, since a local copy would just move the duplication. The mapping is not obvious from the names. "RoadVector" corresponds to MATFileVariableName, "LaneVector" to OSIMatFileVariableName, and "DiscreteObjectsVector" to ObjectsVectorMATFileVariableName. The road addresses use the unprefixed AllocatorStatusParameterAddress, HostStatusParameterAddress and SizeInputParameterAddress, alongside RoadParameterAddress. The lane and object groups use the OSILaneVector… and ObjectsVector… members. I still need to open the constants class and confirm each member holds exactly the literal it replaces. That matters most for the lane allocator status address, which is spelled "MDLDCom_Lane_Network_SfcnStatus" with an extra underscore compared to its siblings. If the constant is spelled differently, the runtime target changes, so the constant must match the current string character for character.

There is a compile-time edge case. The sort loop switches on item?.Name with case labels, and case labels must be compile-time constants. The three name members therefore have to be const, not static readonly. I need to check that in the constants class. The switch expression and the property assignments would accept either.

Nothing else in this method needs to change. The three-array count check, the positional use of matList[0..2] and the fallback arms of both switches stay as they are. The default arm still covers discrete objects and any other type, and the name mapping still falls back to the road vector name. Since no other file is being edited, the constants must already be there. If any are missing, that becomes a separate addition.

A test should fix the observable strings rather than the constant names. For each DownloadTypes value, the variable name returned should be "RoadVector", "DiscreteObjectsVector" or "LaneVector", with an unlisted value giving "RoadVector". Each type's allocation parameter should carry the same four Environment addresses as before, including the lane status spelling. It is also worth checking that WriteMATFile output is sorted into the right slots by name, and that the MAT file still sits next to the road file with the MAT extension after a download.